The message classes in the GalaxyUtilitiesDataContract namespace open every field dispatch with a doubly parenthesised switch head, written as switch ((fieldId % 10)). The extra pair does nothing, adds noise to methods that readers already find dense, and prompts style warnings. I want every such switch head in this file, and the same pattern in the sibling message classes, written with a single pair of parentheses. Behaviour must not change at all: the same ids must reach the same cases and return the same values, field definitions and attributes as today.

getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last decimal digit of fieldId, and all but getElementInstance then compare the full id inside the matching case, for example 12898824 under case 4 or 340160 under case 0. Every one of those switch heads wraps the expression twice, as switch ((fieldId % 10)). The C# switch statement already needs parentheses around its governing expression, so the inner pair is redundant. It is only visual clutter, and it stands out in a class whose comments work hard to explain the bucketing rule.

The cleanup is to write the head as switch (fieldId % 10) everywhere. This cannot change meaning: the remainder expression is the whole governing expression either way, and precedence is not involved. A negative id still gives a negative remainder, matches no case and falls through to the default result, just as the comment in the first method says. The two getElementInstance methods in this file have empty switch bodies followed by return null. I leave them as they are. They compile and behave the same, and removing them is a separate decision from trimming parentheses.

I am deliberately narrow here. The code invites a broader rewrite: I could collapse the two-level dispatch into a single switch on fieldId or a lookup table, or strip the matching double parentheses from the inner checks such as if ((fieldId == 12898824)) and from casts like ((string)(fieldValue)). I keep those out. A dispatch rewrite would touch the bucketing rules the comments document and would need careful review in every class. Mixing other parenthesis changes into the same sweep makes it harder to confirm that nothing but syntax moved. The switch heads are a uniform, mechanical pattern, so one pass over them is easy to check.

The same pattern appears in the other message classes in this namespace. Some use switch((fieldId % 10)) with no space, and some put the brace on the next line. Those get the same edit, keeping each file's own spacing and brace style so that nothing but the parentheses changes. Further classes probably carry the pattern too, so I will search the whole project for the doubled form rather than trust the ones I happen to open. Generated-looking classes may be regenerated from a template, and whether that template emits the doubled form still needs a look, or the clutter will come back.

No new behaviour needs a test, but the existing round trips should keep passing unchanged. A test worth pinning down, if none exists, sets and reads back a field through setFieldValue and getFieldValue for an id in a shared bucket, checks that getFieldDef returns the expected name and type for a known id such as 340160, and confirms that a negative or unknown id still yields the default result and a null definition. That guards the dispatch against any accidental edit inside a case while I am in these methods.